Every status check against the local translation server opens a new HTTP client, so repeated polling keeps leaving connections and file handles behind in the process. Status checks should be repeatable without this growth. Separately, sending a message to a worker whose pipe nobody serves should fail and return rather than hang forever.

Three places in this class poll the status URL: the loop that waits for status "2" after starting, the loop in StopTranslationEngine that waits for "0", and GetEngineStatus, which returns true only for "2". Each one creates a fresh HttpClient and never disposes it. Every one opens its own connection pool, and the socket stays open after the call. A polling loop or a caller that checks status repeatedly therefore keeps adding descriptors. Wrapping each client in a using block would close them, but it still churns sockets on every poll. So I point all three calls at the class's single httpClient, which must exist as one instance reused for the object's lifetime. The status logic and the Console output stay the same.

The pipe helper has the same problem in another form: Connect() with no timeout blocks forever when no worker listens, and its catch hides failures. It needs a bounded connect and has to rethrow. A test should call GetEngineStatus many times and check that the open-descriptor count barely grows. It should also check that sending to a pipe with no server finishes within a bound.